On A5 test machines, the UART 1/UART 6 check in the test tool does not get its own row when the "testing" status arrives. A5 is handled like the relabelling versions, so the last row in the results grid is overwritten instead of a new row being added. A5 should behave like A1 to A4, so each run keeps a complete, correct results list.

Today the "testing" case in the status handler splits machine versions into two groups. B2, B3, B4, C1 and C2 overwrite cell 0 of the last grid row with Check_Uart1_Uart6_status. In the else branch, only A1, A2, A3 and A4 call dataGridView1.Rows.Add with that text, testing and Resource1.Blank. The A5 code (11) matches neither list, so it probably falls through to the relabelling path that the comment describes for every version outside A1 to A4. That path changes whatever row is last, such as the one "Fixture" adds, instead of adding a row of its own. If no row exists yet, it may fail outright. The cause is that A5 was never added to the list of versions that add a row.

I'll add A5 to that explicit check and update the comment to say A1 to A5. A range test looks tempting, but the codes are not contiguous: C1 and C2 (7, 8) sit between A2 (6) and A3 (9). An explicit list stays correct and readable. Other checks on Machine_Ver elsewhere in the project may also need A5, and that still needs a look. A test should confirm three things. An A5 machine gets a new row with Check_Uart1_Uart6_status, testing and the blank image. An existing last row stays unchanged. B and C versions still relabel the last row as before.